Responses raised by the master control session report their command and sub-command through the shared command enumeration. The sub-command byte gets forced into that enumeration too, even though sub-commands are numbered separately, so a host reading SubCommand sees a wrong or meaningless name. Hosts need both values exactly as the device sent them in the reply header, so they can match a reply to the request and sub-request that produced it. The cancel-manual-backup, delete-recording-files, auto-disk-distribution and device-connection replies should report these values faithfully.

Each reply handler in this part of MasterControlSession reads the header, branches on header.rescode, and calls base.FireResponse with a DeviceEventArgs. This covers cancelling a manual backup (OK, 4618 as RequestDenied, RSA_NOT_EXIST_MANUAL_BACKUP, and the fallback), deleting recording files, auto disk distribution, and the long device-connection chain. Most branches fill Command with (Command)header.command and SubCommand with (Command)header.command_sub. The first cast at least relabels the right number. The second puts a sub-command byte into an enumeration that was never built for sub-commands.

That is where the problem comes from. The sub-command field follows its own numbering, which the senders name through VNPE_SUB_COMMAND_ID. A value such as CMD_SUB_CAMERA (3) cast to the command type shows up as whatever command happens to be 3, or as a bare number. Any host that logs or compares e.SubCommand by name is misled. DeviceEventArgs now exposes Command and SubCommand as byte, matching the header fields that VNP_CMD_HEADER carries. So the handlers should pass header.command and header.command_sub straight through, and the casts go away.

The code itself points to another option: give SubCommand its own enum type, VNPE_SUB_COMMAND_ID. I am not taking it. That enum has aliases sharing a value, for example CMD_SUB_SERVER_AUTO_SCAN and CMD_SUB_SERVER_IP both equal CMD_SUB_NVR, so a ToString on an incoming value would pick one name arbitrarily. It also leaves 25 and 28 unnamed. A raw byte is what the wire carries and what the sender put in the request. A host can compare it against its own cast of the request values without any lossy translation. The same reasoning applies to Command, and it keeps both properties symmetric.

Edge cases are mostly about not missing a branch. The device-connection handler also has branches for RSA_ALREADY_CONNECTED_VIEW_DEVICE, 515 and RSA_NO_PERMISSION, and their bodies still need a look so they end up consistent with the others. Any branch that still casts will simply fail to compile against the byte properties. That is a useful check, but only within files that get rebuilt. Values outside any named range, such as sub-command 25, should pass through unchanged rather than being filtered.

Beyond this file, every other place that builds a DeviceEventArgs needs the same treatment. That includes the other MasterControlSession partials and the object-change handler, which already passes header.command unchanged. Host code that reads e.Command expecting the old enum probably needs an explicit cast now, and that is worth a search through consumers. While I am here I also drop the redundant TelvoDex. qualifier on the ControlSession base in the class declaration, since the file is already in that namespace. The object-change handler drops its TelvoDex.Enumerations prefixes in the same way.

A test should feed each handler a reply with a known command and sub-command, with a rescode for each branch. It should assert that the fired event carries exactly those two bytes, alongside the expected ResponseCode and Description. One case should use a sub-command whose number collides with an unrelated command value, to pin down that it is no longer reinterpreted. Another should use an unnamed sub-command value, to confirm it passes through as-is.